In OpenDateRewardsPopup the local holding the first-launch date is misspelled "fistDateTime". This makes the date-rewards code harder to read and search. Rename it to the correct spelling without changing behaviour, and keep the stored preference key working for existing players.

OpenDateRewardsPopup reads the first-launch date from PlayerPrefs under the "FistDateTime" key. It parses that into a local called fistDateTime and builds the 28-day calendar by adding each day offset to it. The local name is a plain typo. It sits alongside similar cleanups elsewhere, such as resulotionWidth, SnakeHitBoxAnimation and the qq lambdas, so I'm fixing the spelling as part of that readability pass.

I rename only the local, to firstDateTime, and update its one use in the loop. The PlayerPrefs key string stays "FistDateTime" on purpose. Changing it would make DateTime.Parse read a missing key on devices that already stored the old one, and it would break any code that writes that key, which probably lives elsewhere and still needs a look. There is nothing new to test. The calendar should still start on the stored first-launch day, and the project should still compile.